The STEP writer dispatches over curve and surface entity types. Each branch calls a method that writes the entity and returns its id. For ArcEntity, CompositeCurve2, ConeEntity and CurveEntity2, that method has a meaningless name: ebp, gkz, dzm or cnb. Nobody reading a dispatch chain can tell these calls write the entity, and they don't match the writer naming the rest of the code uses. Please give them a clear, uniform name everywhere they are called, without changing any output.

Right now the dispatch blocks test the runtime type of a base curve or entity with a chain of is checks. Each match casts and calls that type's writer, and the result is stored as an id or appended to idlist. If nothing matches, the id stays at -1. For four types the writer has an unclear name: ArcEntity.ebp, CompositeCurve2.gkz, ConeEntity.dzm and CurveEntity2.cnb. The same pattern appears in other files too: the FirstEntity/shpId chain, and the SweptCurve, Curve and trimming-curve chains. So the rename has to reach every call site, not just this one.

I'm renaming all four to WriteEntity. That name says what the call does, which is emit the entity and return its id. It also lets every branch read the same way. An alternative would be a shared interface or virtual method, which would collapse these if/else chains into a single call. That is a bigger structural change, though. It would alter dispatch order, and order matters here: the first matching branch wins, and some of these types may share base classes. I'm keeping this purely a rename so the branch order, the casts and the -1 fallback all stay exactly as they are.

Beyond the call sites, the method declarations in the four entity classes must be renamed. Anything else that references the old names still needs a look, such as other writers or reflection-based lookups, if there are any. The compiler will catch any direct call I miss. For testing, writing a model that contains an arc, a composite curve, a cone and a generic curve should produce byte-identical STEP output before and after. In particular, entity numbering and the ids that other entries refer to must not change.